When the nearest-node lookup is called without a constraint, it returns whichever non-null node it checks last rather than the closest one, and it ignores the distance limit. Unconstrained lookups should return the nearest node within range, as constrained ones already do.

In the search loop, the constrained-result branch short-circuits on `constraint == null`. That skips the `dist < minConstDist` and `dist < maxDistSqr` checks, so every non-null node overwrites `minConstNode`. The existing comment even admits that the last node wins. I could add a separate branch for the null case, but the fix is simpler. I move the null test inside so it only replaces `constraint.Suitable(node)`, and keep the distance comparisons mandatory for both cases. That means no constraint is treated as "everything is suitable."

One consequence is that unconstrained calls now also respect `maxDistSqr`. Callers that relied on getting a far node back will probably now get null, and that still needs a look. I also correct the comment in the bounds loop. `GetPosition()` gives the ground-plane x and z that the quad tree stores, not x and y. A test should use a null constraint with nodes in varying order and check that the nearest one is returned. It should also check that a node beyond the max distance is not returned.